The interest-calculation header service has no way to fetch a single header record by its transaction id. It is needed so callers can load one record for viewing or editing, the same way the other C13001 detail services are being given a single-record lookup.

Today this service has query methods that return null when no header matches, but nothing that fetches one header straight from its repository by key. The other C13001 services are getting the same kind of lookup: a GetByID on the unit-of-work repository, a per-call AutoMapper configuration that maps DataModel.C13001_InterestCalculationHeaderDetails to C13001_InterestCalculationHeaderDetailsEntity with ReverseMap, and null when the key is not found. I follow that pattern rather than build a shared mapper profile, so this service stays consistent with its siblings.

Some sibling services also gain an update method. This one gets only the read. A missing id returns null, in line with the comments about callers checking for null. Passing a string TransId into GetByID assumes the key is a string, which I should confirm. Any interface this service implements probably also needs the method declared. A test should check that a known id returns the mapped fields and that an unknown id returns null.